When a visit whose status is Ordered is opened in the visit detail screen, the reason spinner shows it as Other. Simply opening the screen then silently rewrites the visit's status, so the Ordered status is lost without the user doing anything. A loaded Ordered status should survive opening the screen. It should change only when the user actually picks a different reason.

In Populate, the spinner adapter is set and Reason_ItemSelected is wired, and only then is the selection set from visit.VisitStatus. SetSelection fires Reason_ItemSelected, which maps the position back to a status and updates EndDate. That round trip is harmless for statuses that have their own entry. Ordered has no entry, though, and is shown as Other at position 5. So the handler writes back whatever position 5 maps to, and Ordered is clobbered during plain loading. Reordering the wiring or detaching the handler around SetSelection is fragile, because the spinner can deliver the selection event later.

Instead I'll record in a field, just before the selection is set, whether the loaded status is Ordered. In the handler, while that flag is set and the position is 5, I return early. Any other position clears the flag, so a later move back to Other writes Other normally. One consequence: in the kept case, EndDate is not touched on load. The doc comment on Populate needs to say this. A test should load an Ordered visit and check that the status stays Ordered after Populate. It should then select another reason and return to position 5, and check that the status becomes whatever position 5 maps to.